Nothing checks what "Tools > Export Grid to Excel" and "File > Print Preview" do when no grid is visible and no printer is installed. Each should refuse with a clear message instead of failing or silently doing nothing, and that refusal needs test coverage.

The UI tests already open the main window through ProgramSupport, create a master project with a developer project, and switch tabs on the ViewProject child. On the graphs tab no grid is visible, and a test machine probably has no printer. Those are exactly the conditions under which the two menu commands should back out. So I want one test that clicks both commands and records the message boxes they show, using ProgramSupport.Answering and ClickMenu.

I chain the two Answering calls into one list, with the Excel export first. The test asserts exactly two messages, in order. The first should contain "To use this feature a grid must be visible." and the second "You don't have any printers installed". I match on Contains rather than equality so that wording around those phrases doesn't break the test. The exact count of two also catches an extra or missing dialog. The printer assertion assumes the test environment has no printers, and I should confirm that holds on the build machines. CloseMainWindow goes in a finally block, as in the other tests, so a failure doesn't leave the window open. No production code changes.